The API3 settings wrappers should hand back and accept API3's own enum types, not the underlying DalleVex.API ones. Today their enum-typed properties pass the inner `Instance` values straight through. That only works while the enum names resolve to the DalleVex.API definitions, so API3 callers end up tied to the older namespace. The PSIO wrappers are affected (FrameShift, FrameDutyCycle, BitClockEdgeSync, PSIOMasterClockSource, BitClockAndFrameDir, PsioVoltage, PsioJustification, PsioFormat), and so are the serial and jitter settings. Reading and writing these properties must keep working exactly as before, with no change in values.

Each wrapper in DalleVex.API3 holds an `Instance` from the underlying API and forwards every property to it. For the enum-typed properties (FrameShift, FrameDutyCycle, BitClockEdgeSyncIns/Outs, MasterClockSource, BitClockAndFrameDir, Voltage, Justification, Format) the getter returns `Instance.X` as is, and the setter assigns `value` straight back. That is fine only while the property's declared type is the very same enum the instance uses. As soon as the unqualified names inside namespace DalleVex.API3 resolve to API3's own enums, these bodies no longer convert. A DalleVex.API.FrameShift is not implicitly a DalleVex.API3.FrameShift, and the reverse is true as well.

The plan is to keep each public property typed with the API3 enum and convert at the boundary. The getter casts the instance value to the API3 type. The setter casts the incoming value to the fully qualified DalleVex.API type. A plain enum cast is the least intrusive choice. Another option is a switch-based mapping per property, which would catch mismatches but would add a lot of repetitive code over dozens of members. Keeping the DalleVex.API types in the public signatures is the very leak this work is meant to remove.

The cast carries an assumption. Each API3 enum must mirror its DalleVex.API counterpart by underlying numeric value, not only by member name. If a member is reordered or renumbered on one side, the cast silently maps to the wrong setting. A value with no defined member passes through unchecked instead of failing. I have to make sure each API3 enum really does match its pair, including any explicit values or Flags behaviour. Whether any of these are flag enums still needs a look.

The same pattern repeats across several wrappers. There are two PSIO variants, one in block-bodied style and one expression-bodied. A jitter measurement wrapper reaches the base settings through an explicit `IPsioBaseSettings` cast, and there I keep that interface cast and wrap the result. Its MeasureInputSignalType needs the same treatment. The serial settings wrapper has Channels, Format, DataJustification, ScaleFreqBy and MasterClockSource. There MasterClockSource is a different enum from PSIOMasterClockSource, so I must pair each property with the right type. Other wrappers in the project probably need the same conversion, so I will let the compiler point out every remaining mismatch rather than hunt by hand.

A test should pin the contract down in two ways. One is a reflection check that, for every API3/DalleVex.API enum pair, the member names and underlying values are identical. The other, for each wrapped property, sets every defined API3 member, reads back both the wrapper and the inner instance, and asserts that the numeric values match in both directions.